The inventory weapon manager has leftover clutter. The loading loop declares a `key` counter it never uses. `_refrashDTO` builds an empty dictionary only to overwrite it right away with `_getList()`. This is noise and produces compiler warnings. Tidy it up without changing any behavior, the same way as the sibling inventory managers.

In InvenWeaponManager, the loading routine pulls the "Iweapon" list from `DataLoader.getInvenDoc()`. Just before its loop it declares `int key = 0`, and as far as I can tell nothing in the method ever reads it. It probably leads to an unused-variable warning. In `_refrashDTO`, `currentList` is initialized to a new empty Dictionary and then replaced by `_getList()` a couple of lines later, so that first allocation is wasted.

The fix is to drop the `key` declaration and initialize `currentList` directly from `_getList()`. The iteration that follows keeps working on the same dictionary, so the output of `_refrashDTO` does not change. Before dropping `key`, I still need to search the rest of that loop for any use of it. The equipment and profile managers have the identical `key` line, and AbilityInventoryManager has the same create-then-overwrite pattern with `DLoader`, so I'll tidy those too. No new behavior needs tests. A quick check that `_refrashDTO` returns the same entries as before is enough.